When DNS failover is enabled, the REST client only tries alternate addresses if the server answers with a failure status. If the connection fails outright, for example because the host is unreachable, the exception ends the call at once and the other addresses are never tried. Failover should also cover connection failures, and the error from the last attempt should surface if every attempt fails. Separately, callers only turn a 500 response into an error; other failure statuses slip through unreported. Every unsuccessful status should be reported the same way.

Right now `GetResponseWithDnsFailover` invokes the request once and, if the response is unsuccessful and `UseDnsFailover` is set, loops up to `RetryCount` times using `ResolveUri(url, retryCount)`. That loop only runs when a response comes back. If `requestAction` throws an `HttpRequestException`, which is how a refused connection or an unreachable host usually shows up, the exception leaves the method and failover never happens. That defeats the point of the feature, since a dead endpoint is the main case it should handle.

I want to catch `HttpRequestException` on the first attempt only when failover is on and `RetryCount` is above zero, so the loop is sure to run at least once. I'll treat a null response as "not yet successful" in both the entry check and the loop condition. Inside the loop I catch the exception only while `retryCount < RetryCount`, so the final attempt's exception reaches the caller as it is, rather than turning into a null response. The loop can't end with a null response: a failure on the last try throws. If `ResolveUri` throws a `SocketException` because the failover name does not resolve, and the previous attempt already failed with no response, I'll rethrow it wrapped in an `HttpRequestException`. That way callers see the same kind of failure as the request it follows. If a failed response is still held, that `SocketException` is not caught.

The two callers also check only for `InternalServerError` before reading the content and calling `EnsureSuccessStatusCode`. A 503 or 400 left by the failover loop would pass unnoticed. I'll switch both to `!IsSuccessStatusCode`, keeping the earlier branches that return null or false. Tests should cover these cases: a first-attempt exception followed by a successful failover; exceptions on every attempt, where the last one should propagate; failover disabled, or `RetryCount` set to zero, where the first exception should propagate unchanged; a failover name that fails to resolve, which should surface as an `HttpRequestException`; and a non-500 error status that now raises an error.